Reading a configuration from the device gives corrupted data in two ways. Admin names are decoded with whatever code page was active before, not the one chosen in the SMS charset setting, so non-Latin admin names come out garbled. In the variable-length user record format, any record whose name length byte is above 56 (on firmware where names are capped) throws off every record after it, so later users get wrong names, numbers or flags, or are lost. Admins and every user record should read correctly whatever the charset and name lengths are.

Both load routines first rebuild the user list with RemakeUserList and then fill the admins with SetDataForAdmins. Only after that do they read cmbSmsChar.SelectedIndex and set Globals.CodePage through GetCodecFromDataByte. The comment in the first routine already says the code page decides how record strings are decoded, but the admin fill comes before it, so admin strings are decoded with the code page left over from an earlier load or the default. The fix is to set the code page right after RemakeUserList and before SetDataForAdmins in both routines. The admin fill still has to follow the rebuild, because RemakeUserList clears the list. Only the order changes.

The second problem is only in the variable-length routine. The loop reads a header and two lengths, num2 and index2, and checks num1 + 48 + num2 + index2 against data.Length using the raw index2. Then, when fwMorOrEqual107 is set, it caps index2 at 56. Both the skip path for an out-of-range slot and the normal step at the end of the loop add 48 + num2 + index2, so they use the capped value. The existing comment even says a length byte above 56 shifts the following records. The cap is meant only to limit how many name bytes get decoded. The record still takes up its full length in the buffer.

I could move the cap down to the point where the name is decoded. But index2 is used all through the body, and moving the cap risks decoding more than 56 bytes somewhere. It is simpler to store the full record length, 48 + num2 + index2, right after the bounds check and before the cap, and use it for both steps. That matches the bounds check, which already uses the uncapped length, so the step can never go past what was checked. Unused records (bit 7 set) also step by the full length, as they should. The first routine moves through the buffer in fixed 128-byte steps, so it has no such shift problem and only needs the reorder.

Tests should feed the variable-length routine a buffer where one record has a name length byte of 57 or more, with fwMorOrEqual107 true, followed by a normal record. The second record should parse with the right slot, name and flags, and the first name should still be cut to 56 bytes. Another case should put such a record into the skip path. For the charset fix, a test should select a non-default SMS charset, load admin data with non-ASCII names through each routine, and check that the names decode with that charset.